The admin refund callback and the mall's split-refund notice each carry their own copy of the same handling for a Baofu refund notice. That handling finds the after-sale order, ignores repeat notices, and records the refund as succeeded or failed. Both entry points should share one implementation so they cannot drift apart. Each caller's current responses and outcomes must stay the same.

Right now RefundCallbackFunctionAsync looks up the after-sale order by id with FindAfterSaleAsync. If it finds none, it answers FAIL with NotFound. If the order is not in RefundStatus.Refunding, it answers SUCCESS with "已处理". Otherwise it calls RefundedAsync and answers "OK". AfterSaleOrderPaySplitRefundCallBackAsync runs the same lookup and the same Refunding guard, keyed on order number. It also has a failure branch: it sets RefundStatus.Failed, moves the line back to Processing with the error message, and saves.

I'll move all of that into one extension on ShopDbContext. It takes a filter, a succeeded flag, and an error string, and returns the order (null if none is found) plus a flag saying whether anything was handled. The admin callback always passes succeeded = true. It maps a null order to FAIL and otherwise picks "OK" or "已处理" from the handled flag. The mall notice keeps its 404, and sets Result to handled && succeeded, which matches what it did before.

Tests should check four cases: an unknown id, a repeat notice where nothing is changed, a successful refund, and a failed refund that goes back to Processing.